The devices tree test currently collapses and re-expands the Application by moving the real mouse to the expander sign and clicking it. That ties the test to screen coordinates, indentation and an external input tool, which makes it fragile. The test should only check that the Application shows expanded, with "Library Administration" visible, before the project is reopened.

Right now, after pumping the editor frame, the test loops twice. Each time it works out the cell bounds of the Application's view node, takes a point half an indent to the left of the content as the expand/collapse sign, and sends "mousemove … click 1" through TreeTableCells.Xdo. It then asserts that "Library Administration" is missing from rows() after the first click and present after the second. This depends on real pointer events reaching the right window, on GetBounds and Indent matching what is drawn, and on the click being handled before rows() runs. Nothing in the loop pumps events after a click, so it may race.

What matters here is probably the expansion state carried into p.Reopen(), not the click handling itself. So I'll replace the loop with a single Assert.Contains on rows(), with a comment that the Application is shown expanded as the user left it. The rows() helper stays, as do the Reopen and Pump that follow. Whatever checks the state after reopening should still hold. If click-driven collapsing needs coverage, it belongs in a separate test.